The auto-close port drivers re-arm their close timers by passing a bare -1 as the period to Timer.Change. Nothing says that this means "no repeat", so readers have to know the convention. The calls should state the one-shot intent plainly and read the same way in every driver.

In TCPAsync_AutoClose, OpenAsync arms _closeTimer with Change(5000, -1) after a successful open. The callback re-arms it with Change(1000, -1) when restartTimer is set. In both calls the -1 is the period argument and means the timer fires once and is re-armed by hand. The behaviour is correct, but the literal hides that meaning. The sibling drivers (TCP_AutoClose and the other PortDrivers classes) use the same pattern with _closeTimer or _CloseTimer, so I want to update all of them together.

Timeout.Infinite is the named constant for -1 that Timer.Change expects, so swapping it in changes nothing at runtime. The due times of 5000 and 1000 stay as they are. I am not converting to the TimeSpan overload or a different timer type, because that would touch more code for no gain. Each file needs System.Threading in scope for the short name; where that is uncertain I spell out System.Threading.Timeout.Infinite. While I am in TCP_AutoClose I also fix the "closeing" typo in a comment. A test would only confirm that the timer still fires once per arming and still re-arms while the port stays open.